The world chat test only sends plain text, so nothing checks that a message carrying an emoji code such as "#1$" reaches another player exactly as typed. Emoji messages need to work end to end, with the same speaking cost, and be covered by the test.

Right now the test types "Hello MeiLan" into worldMsgContentInput and calls SendMsg. MeiLan's client then waits for a ResSendWorldMessage from LinFeng whose Content equals that string exactly. After that, the test checks that Soul drops by SpeakConsume and that the world channel list holds two messages. Plain text says nothing about emoji markup. The input or SendMsg path could turn "#1$" into a sprite tag, strip the "$" terminator, or escape the "#", and the test would still pass. So I am putting the emoji code into the same message instead of writing a separate test. The exact-equality predicate then forces the raw code to go over the wire unchanged, and the cost and list-count checks stay as they are.

Emoji rendering probably needs resource config to be loaded. I am also dropping the explicit Create<ResourceConfig>(null) from CreateMainScene in the test program. I still need to check where ResourceConfig is created now, so the gang flag icons keep resolving and it is not created twice. The test should pin the exact content on the receiving side, the unchanged Soul cost, and the channel count of two.